Saving an object to a file can wipe out the existing good copy. If serialization fails partway, the file has already been opened for overwrite, so it ends up truncated or empty. Serializing to a byte array has a matching problem: a failure yields partial or empty bytes instead of null. A failed save should leave the previous file intact, and a failed in-memory serialization should return null.

Right now SerializeToStream wraps its DataContractSerializer and XmlDictionaryWriter work in an empty catch, so any exception dies there. The array serializer's own try/catch never sees the exception. It hands back whatever the MemoryStream holds, which is partial or empty bytes rather than null. The file path is worse. It opens a FileStream with FileMode.Create, which truncates the target immediately, and then streams into it. A mid-write failure leaves a damaged file, and the caller has no way to tell.

I'll remove the try/catch from SerializeToStream so exceptions reach the callers, which already catch them. SerializeToArray then returns null on failure. The file path builds its bytes through SerializeToArray first, returns early on null, and only then opens the FileStream and writes the finished buffer. I'm choosing this over a temp-file-and-rename approach because the array helper is already here. The cost is holding the whole payload in memory, which is probably fine for these objects. A failure while writing the bytes to disk can still truncate the file, but serialization errors, which are the common case, no longer can. Tests should cover two cases: an unserializable graph leaves an existing file byte-for-byte unchanged, and SerializeToArray returns null for that graph.